When no snapshot folder is configured, taking a snapshot saves pictures into a nested "Documents" folder inside the user's Documents folder, not directly into a BELREREN folder under Documents. The default should be a BELREREN folder directly in the user's Documents, so users find captures where they expect them.

When SnapshotsLocation is empty, the capture path fills it with Path.Combine of Environment.GetFolderPath(SpecialFolder.Personal), "Documents" and "BELREREN", then passes it to GetCaptureFilePath for _player.TakeSnapshot. On Windows, Personal already resolves to the user's Documents folder, so the extra "Documents" segment gives a doubled Documents\Documents\BELREREN path. That folder is probably created on demand, which would explain why captures still succeed but land somewhere odd. The fix is to drop the literal "Documents" segment and combine Personal with "BELREREN" directly. I could switch to SpecialFolder.MyDocuments, but it is the same value, so keeping Personal is the smallest change.

The default is written back into the config only when the setting is empty. Installs that already stored the doubled path keep it, and I am leaving that alone rather than rewriting what users may have accepted. Other places that build a default capture folder, such as recordings, probably deserve a look for the same pattern. A test should start with an empty SnapshotsLocation, trigger a capture, and check that the stored location equals Personal combined with "BELREREN". It should also check that a non-empty location is left untouched.